The main form for the URPE 6104/7104 relay tool still uses designer default names for many of its controls: textBox11 for the status line, comboBox4 for the model, textBox1, textBox27, textBox29, textBox31 and richTextBox4 on the terms page, timer1 for blinking, and toolStripButton1/2/4 for the toolbar. Their handlers carry the same meaningless names. Anyone reading or changing the code has to look in the designer to learn what each control is for. The controls and handlers should have descriptive names, and the form must behave exactly as it does today.

Today the form code refers to generic designer names. textBox11 holds the status messages, such as "Aguardando comando" and the port-failure text. comboBox4 holds the model string "URPEx104-5A" or "URPEx104-1A", which decides which factory config file gets loaded. MainForm_Load fills richTextBox4, textBox31, textBox27, textBox29 and textBox1 with the term text, title, product/version, copyright and relay text. The toolbar handlers toolStripButton1_Click, toolStripButton2_Click and toolStripButton4_Click only call ler_arquivo_config_void, gravar_arquivo_config_void and ler_prog_click1. The check box is already named checkBox_ciclico_6104_7104, but its handler is still checkBox2_CheckedChanged. Nothing is broken. The names just say nothing about what the controls do.

I'll rename each control after its role, using the Portuguese, underscore-separated style the form already uses (button_aceito_6104, label_modelo). That gives textBox_estado, comboBox_modelo, richTextBox_termo, textBox_titulo_termo, textBox_produto, textBox_copyright, textBox_rele and timer_piscar. The toolbar buttons become toolStripButton_abrir_arquivo, toolStripButton_gravar_arquivo and toolStripButton_le_configuracao. Each handler follows the new control name, checkBox2_CheckedChanged included. I prefer to rename everything in one pass over leaving a few aliases or a mix of old and new names, because a half-renamed form is harder to read than either state.

Because this is a partial class, the renames have to reach the designer file as well. That means the field declarations, the instantiations and the event subscriptions that name these handlers. Every partial file that touches the controls needs updating too: the Modbus reply handling that writes the model and status, the factory-default loader that checks comboBox_modelo, and the disconnect and timer_piscar_Tick code. The blink tick compares textBox_estado.Text against exact strings. Those string literals must stay unchanged, or the blinking silently stops. The same care applies to the comments that name comboBox4. The .resx and designer serialization probably refer to the names as well, and I still need to check them.

The compiler catches any missed C# reference. A stale handler name in the designer's event wiring also fails to compile, so the build is the main guard. Beyond the build, a quick manual check should cover four things: the terms page fills in on load, the model combo defaults to URPEx104-5A, each of the three toolbar buttons still opens, saves and reads, and the failure messages still blink in the status box.